This file no longer builds. It imports a MainExchanger namespace that isn't there and reaches for the finish states under Quaretix.InShop.DataTransfer, where they no longer live. It should compile against the exchange types as they are now organised, and step results must be reported exactly as before.

Right now the file opens a namespace called MainExchanger and writes the step result fully qualified as Quaretix.InShop.DataTransfer.EnumFinishState. The finish-state enum is now declared in Quaretix.InShop.DataExchange, and that is this file's own namespace, so the short name resolves with no import. MainExchanger is probably a class in that namespace rather than a namespace of its own. A static using of it brings its static and nested members in, which is what the old using seems to have wanted. I could instead retarget the long qualified names at the new namespace, but that only adds noise for a type that is already in scope.

The cursor logic must stay as it is. If the current table entry has UnSuccessInserted and UnSuccessUpdate both at or below zero, prevState is finSuccess. Otherwise it is finWarnings. Then Next is called with the following entry's ConfigName. Other references in the file to DataTransfer types, such as UserData, still need a look. So does any name clash that the static import might bring in. A build, plus a check that the success and warning outcomes still reach Next, should pin this down.